The quarantine item details page has several faults. Message bodies containing multi-byte UTF-8 text sometimes show garbled characters, and a code page passed to the body reader is ignored. Item and part streams opened for download or display are never closed. The mailbox label row depends on a value that does not reflect whether the item actually has a mailbox name. The threat details markup is not HTML-encoded the way the part report is. The page crashes when an item has no root threat list. Fix all of these so item details render correctly and the page holds no streams open.

The body reader `getStreamString` takes a `codePageValue` argument but always builds a `UTF8Encoding`. It reads the stream in 51200-byte chunks and calls `GetString` on each chunk separately. When a multi-byte character straddles a chunk boundary, each half is decoded alone and turns into replacement characters. That explains the intermittent garbling on larger bodies. I will pick the encoding from `codePageValue` when it is greater than zero and fall back to UTF-8 otherwise. Decoding will go through a single `Decoder` taken from that encoding, which keeps partial sequences between calls. The output buffer is sized with `GetMaxCharCount` of the byte buffer length, so any one chunk fits. I considered reading the whole stream into memory and decoding it once. A stateful decoder does the same job without the extra copy and keeps the existing loop. The current caller passes 0, so it still gets UTF-8.

The download path writes to the response in both branches, non-empty and empty, but never closes `itemStream`. I will wrap that whole block in try/finally and close `itemStream` in the finally. The `Response.Close` calls inside can then no longer leave it open. The `partData` stream read for the body display has the same problem. I will close it in a finally around the `getStreamString` call. Only after that does the result go to `cleanScript`. The surrounding code, including the redirect to the maintenance page, stays as it is.

In the details table, the mailbox label row currently checks `msg_InfoStoreMailbox.Length`. That value probably does not track whether this item's hashtable carries a mailbox name. The row will check `ht[ItemSchema.PROPID_ItemMailboxName]` against null instead. How `msg_InfoStoreMailbox` is filled elsewhere still needs a look, to be sure nothing else relies on the old check. In the threat report block, `partStringReport` is already passed through `HttpUtility.HtmlEncode`, but `viewThreatDetailsHtml`, built just before it, is not. I will encode it the same way so the two stay consistent. I also need to check how the page consumes that string, in case something there expects raw markup.

`getItemRootThreatList` can return a null list. The trace line dereferences `itemLevelThreats.Count` before the existing null check, which throws. The trace will report 0 when the list is null, and the guarded block after it is unchanged.

Tests should cover several cases. A UTF-8 body with a multi-byte character placed across the 51200-byte boundary must decode intact. A non-zero code page must select that encoding. Streams must be closed after both download branches and after the body read, including when an exception occurs. An item without a mailbox name must omit the label row. A null root threat list must no longer raise an exception.